The startup help overlay script is hard to read and maintain. Its layout arithmetic is full of casts to types the values already have and multiplications by one. It also has needless masking of a loop index and repeated parentheses around field accesses. Anyone tuning where the change-view, quick-menu, quit and centre help labels sit has to dig through this noise to find the actual formula. I want the script cleaned up so each position calculation reads as plain math. The layering, label placement and orientation-dependent centre image must behave exactly as they do now.

The script works in three stages. First it finds the lowest set bit in `camMask` across `i` from 0 to 31 and puts the object and all child transforms on that layer. Next it looks up a `StartupHelpGuiTexturePositioner` on each of five GameObjects. Then, on layout, it turns screen-rect pixel values into normalized `positionN` coordinates, flipping y because guiTexture positions count from the bottom. Almost every step is wrapped in clutter: `(i & 31)`, `( ( UnityEngine.GameObject )this.quit )`, `( ( UnityEngine.Component )comps[i] )`, `(float)(... * 1) / (float)(...)`. None of it changes a result, but it hides what is being computed.

The masking is easy to drop. The loop never goes past 31, so `i & 31` is always `i`. C# also masks an int shift count on its own. The `Component` cast on `comps[i]` does nothing because `GetComponentsInChildren(typeof(Transform))` already returns a `Component[]`. The `StartupHelpGuiTexturePositioner` casts on `centerHelpScript` and `centerHelpVerticalScript` are probably no-ops as well, since those fields are filled from `GetComponent<StartupHelpGuiTexturePositioner>()`. I still need to confirm how the fields are declared. The same goes for the `GameObject` casts on `centerHelp`, `centerHelpVertical`, `changeView`, `quickMenu` and `quit`. If any of those fields is typed more loosely, removing its cast would stop it compiling, so I'll look at each declaration first.

The divisions are the risky part. `UnityEngine.Screen.height` and `Screen.width` are ints. If I drop a `(float)` where the other operand is also an int, the expression quietly becomes integer division and the label collapses to 0 or 1. So before removing a cast I need each numerator to be float already. `kScreen.rect` and the `GetRightTextureRect()` / `GetRect()` results are probably Unity `Rect`s, whose `x`, `y`, `height`, `top` and `bottom` are floats. `pixelInset.height` is a float too. I'll check those return types. Where they hold, `Screen.height - rect.bottom + 5` is float and dividing by an int height stays float. One place breaks this pattern: `y *= 1 / Screen.height` would be integer division, so I keep a single `(float)` there and only remove the `* 1` and extra parentheses. The centre-image lines can drop the cast around `Screen.height * 2` because the numerator starts with `kScreen.rect.height`.

I could instead leave the casts and only take out the `* 1` factors, which would be the most cautious edit. But the casts are most of the clutter, and once the operand types are confirmed they add nothing. The comment's worked example still reads directly off the simplified formula: a 1000 px screen with a bottom of 900 gives (1000-900+5)/1000 = 0.105. The nearby companion cleanup follows the same style, removing the redundant `PopupInterface` cast and the extra parentheses in the `Debug.Log` call.

Edge cases to keep in mind. If `camMask` has no bit set, the loop never matches and the layer stays as it was, just as before. The children loop still starts at index 1, because index 0 is the object's own Transform. The orientation branch still compares `Screen.width >= Screen.height`, so a square screen still shows the landscape image. Screen size is never zero at runtime, and these divisions behave the same as before in any case.

A test should record `positionN` for the change-view, quick-menu, quit and both centre positioners, plus the `maxLandscapeN.y` and `maxPortainN.y` caps, for a few landscape and portrait resolutions. It should check that the values match the old code exactly, and include one case with an odd height where integer division would show up. A second check should confirm the chosen layer for masks with the low bit, a high bit such as bit 31, and no bits set.